MRQXml is declared as a complete sealed class in two separate files, so the declarations collide and the project does not build. The files also carry using aliases and imports that nothing references. The goal is one class that spans both files, with the stale imports cleared out.

Right now this file and another one each declare `public sealed class MRQXml` in `TaxElementsEx`. The compiler reads that as two definitions of the same type. Both files hold declaration-copying methods that read a worksheet cell and write one field, so they belong together. I'll mark both declarations `sealed partial` so they merge into one type. Renaming one class would break callers, and moving every method into a single file is more churn than the problem needs. Both parts have to agree on the accessibility, and neither may declare a member the other already has. I still need to check that no method name is duplicated across the two files.

The same pass drops the `FormulaLocal` and `ScriptLocal` aliases here. Probably nothing uses them; `CurrentContext` is kept. Dead imports come out across many sibling files too, such as `TaxElements.Efile` and the `TaxFonts` aliases. The test is simply that the project compiles and that methods from both halves can be reached on a single `MRQXml` instance.